When exporting with the maskable option on, text that already names "Emojis Quacker Maskable" gets mangled into a doubled suffix, so the sprite asset reference breaks. Also, after an emoji replaces a selected range, the caret lands in the wrong place. Both should behave correctly.

In the export path, when exportAsMaskableEmojis is set, the code replaces every "Emojis Quacker" with "Emojis Quacker Maskable". The input can already contain the maskable name, for example from an earlier export or a pasted tag. In that case the match hits inside the existing string and produces "Emojis Quacker Maskable Maskable". The simplest fix that mirrors the non-maskable branch is to first collapse the maskable form back to the plain name and then expand everything uniformly. This makes the step idempotent, and I prefer it to a regex with a negative lookahead. A test should export text mixing both forms and check that each ends up with exactly one "Maskable".

In the replacement routine, the selected range from firstCharPosition to lastCharPosition is removed. The current code then subtracts the removed length from input.stringPosition. That is only right when the caret sits at the end of the selection. If the caret is at the start, for example after selecting backwards, it moves too far left. The caret should go to firstCharPosition, where the sprite tag is inserted next. A test should cover both selection directions.